On the map menu, the lock icon for the final level group, icon 10, shows the lock state of the wrong level. It tracks level index 29, but it should follow index 30. As a result, players see that lock shown or hidden at the wrong point in their progress.

Right now the map menu sets three lock icons from BMR2_GameManager.Instance.IsLevelLocked, using CurrentMapNumber and a fixed level index. Icon 1 uses index 3, icon 5 uses 15, and icon 10 uses 29. The comment calls 29 "the last level". That index is off, because icon 10 belongs to index 30. So the icon takes its locked or unlocked state from one level too early. The fix is to pass 30 for icon 10 and to correct the comment so it no longer calls that index the last level. Icons 1 and 5 stay as they are.

I'm keeping the hard-coded mapping style rather than working the index out from the icon number. The existing pairs for icons 1 and 5 follow one formula, so a calculation would be right for those icons. I still need to check that IsLevelLocked accepts index 30 for every map, probably against the level count the manager holds, so it doesn't go out of range. A test should confirm that icon 10 shows as locked exactly when level 30 is locked, and that it is not driven by level 29.